The Yahoo Spain scraper does not register a duration (runtime) tag for films, so run length cannot be stored with the other film details. Separately, a movie link that cannot be found comes back as an empty string, while the code around it reports misses as "N/A". Spanish results should carry a duration, and a missing link should be reported the same way as other missing values.

In YahooSpain, the media library registers a tag for the poster, critics grade, rating, starring, director, release date and others, but not DURATION. Any runtime the scraper picks up for Spanish films therefore has no registered tag to land under. I am adding DURATION next to RATING. It probably comes from the shared declarations base class, but I still need to confirm it exists there and that something actually sets its value for Spain.

The movie-link routine relies on Common.GetSubString and GetSubStringLastFirst, and it compares their result against "N/A" to detect a miss. On a miss it then returns "". That mismatch is inconsistent: callers that check for "N/A" would not recognise the miss, and the comment states the wrong sentinel. I am returning "N/A" and updating the comment to match.

Before doing so I need to check every caller of this function. Any caller that tests for an empty string must switch to testing for "N/A". Otherwise a missing link could be turned into a bogus URL or fetched.

Tests should cover two things. A Spanish film must expose a duration value. A page without a matching title anchor must yield "N/A" rather than a malformed link.